When a URL is cut at its query, it loses the fragment, for example a launchpad intent such as "#Object-action". The page then opens without the intended target. The cut URL should take on the fragment of the full URL when it has none of its own, so that navigation lands where the full URL points.

This namespace com.sap.nw.nwbc.util already has a helper that appends parameters to a URL. That helper splits off the fragment at the first '#', puts the query parameters before it, and re-attaches the fragment. What is missing is a way to carry the fragment of the full, unprotected URL over to a shortened form of it. Code that trims a URL at its query drops everything after it, including the hash, and the launchpad intent goes with it. I'm adding a small helper that takes both strings by ref, to match how the neighbouring method is used. It copies the substring from the first '#' of the unprotected URL onto the other URL.

The guard matters. I only append when the unprotected URL has a '#' and the target URL has no '#' yet, so an existing fragment is never doubled or replaced. The unprotected URL is read and never changed. Taking it by ref is only for call-site symmetry. The callers that cut URLs at the query still need a look, to decide where to call this. Tests should cover four cases: no '#' anywhere, which leaves the URL unchanged; a fragment only in the full URL, which gets appended; a fragment in both, which is left alone; and an intent that itself contains '?'.